During a Sky Rogue island run, no input toggles the pause. The pause screen only appears through other routes, such as unplugging a controller. Any player should be able to press a Pause button to freeze the game and press it again to resume. It should not work while a menu like the research screen is open.

The Boot class keeps a fixed array of input action names, running from "Fire" through "Thrust" and "Quit", and "Pause" is not in it. The island code already has a pause path: SkyRoguePlayer.OnPauseGame walks every PlayerControls, and GameTime.isPaused tracks the state. But nothing reads a pause button, and the island Director probably has no SkyRoguePlayer on it at all. My plan is to add a per-frame Update in SkyRoguePlayer that checks InputHelper.GetButtonDownAnyPlayer("Pause") and calls OnPauseGame(!GameTime.isPaused). I'll gate it on GameSettings.Instance.hackCanPause so menus that clear that flag block it. I'll also attach the component in the island setup. I'm registering "Pause" in Boot's action list, next to "Quit", so the name is a known action when bindings are set up.

The test should check several things. Pressing Pause shows HUD/Paused, sets Time.timeScale to 0, and leaves the fighter where it was for a second. A second press hides the screen and lets the fighter move again. With techChooser active, a press does nothing. Disconnecting the gamepad still pauses, and TryQuit from there reaches the title scene with no exceptions.